In the client method that converts our placed objects into Dripi placed objects, several local variables have poor names. The per-object result is called `object_`, the page render parameters are `renderParams1`, the info bar size is `size1`, and the spot map entry is the misspelled `spotMapEnry`. These names make a long conversion loop harder to read, review and search. I would like them renamed to clear, correctly spelled names that say what each value holds. Nothing about behaviour should change: the same objects must be built and scheduled exactly as they are now.

The loop walks over `objects`. For each `PlacedObject ob` it builds a new `Dripi.PlacedObject` and fills it in branch by branch. `PdfPage` is filled when `ob.__isset.PdfPage` is true, then `InfoBar`, `Text` and `Path` each under their own `__isset` check. The transformation is always set. Each result goes into `dobjects`, which is later handed to `activeListener.Schedule`. The logic is fine. The trouble is how it reads. The result variable is `object_`, a trailing-underscore name that only exists to avoid the `object` keyword and says nothing. `renderParams1` and `size1` carry numeric suffixes that suggest a second copy somewhere, but none exists in these branches. `spotMapEnry` is a plain typo that breaks any search for "Entry".

I'll pick names that follow patterns the method already uses. The list is `dobjects`, so its element becomes `dobject`, which marks it as the Dripi-side counterpart of `ob`. The render params sit next to `pageColorParams`, so `pageRenderParams` matches. The info bar size becomes `infoBarSize`, and the typo becomes `spotMapEntry`. I considered shorter names like `renderParams` or `size`. But the loop body is long and declares several similar locals, so the qualified names are less likely to be confused or shadowed later. I also considered `@object`, since C# allows it, but it reads oddly and still doesn't say which side of the conversion it belongs to.

For `dobject`, every use has to change together: the declaration at the top of the loop, the assignments to `PdfPage`, `InfoBar`, `Text`, `Path` and `Ctm`, and the final `dobjects.Add`. If one is missed, the code won't compile, because the old name would no longer resolve. That gives a useful check. Each of the other three is confined to one branch, so the rename is local there. `renderParams1` is used in every arm of the `StrokeAdjust` switch except the `Dus.Fatal` default path. The variable does not appear in that path, so its behaviour stays the same. I also need to check that none of the new names clashes with an existing local or field. If `dobject` were already declared in an enclosing scope, C# would report a conflict.

The Dripi property names stay as they are: `RenderParams`, `Size`, `SpotMap`, `Name`, `Spot`, `TrapregionParams`, `MinLinewidth`. These belong to the generated types, not to this method. The Thrift-side enum references such as `Ixvera.RR.ThriftInterface.Generated.StrokeAdjust.OFF` are also untouched. Nothing outside this method refers to these locals, and no other file needs to change.

Some edge cases are worth reasoning through even though behaviour is unchanged. When none of the `__isset` flags is true, the object still gets its `Ctm` and is still added to the list. For spot maps, each entry still produces a new `Dripi.SpotMapEntry` with the same `Name` and `Spot` copied, so order and count are kept.

A test here should pin down that the conversion output is identical. A placed object with a PDF page (including each `StrokeAdjust` value and a spot map with several entries), an info bar, text and a path should come out with the same fields, the same stroke adjust mapping, the same spot map entries in order, and the same transformation values. A clean compile already covers most of the risk. A round-trip comparison against expected values would guard against a rename that lands on the wrong variable.